The late-arrivals-by-date view works, but its code is hard to read. Its search filter uses throwaway names like `t` and `tempList`. The loading code makes a needless copy of the service result and names its loop variable `re`. The navigation to the no-server page carries an empty initializer. The sibling views in the SolreLio.View namespace are being tidied the same way. This view should use clear Spanish names and drop the redundant copy. What it does must not change: the same filtering, grouping, date headers and navigation.

Right now the search handler does this. When the query is non-empty, it goes through each `ListViewGroup` in `grouped` and builds a new group that carries over `LongName` and `ShortName`. It keeps the items whose `NombreCompleto`, lowercased, contains the lowercased query. It adds that group only if the count is not zero, and then sets the result as `ListRetardos.ItemsSource`. In `OnAppearing`, the code copies `AsistenciasTardes` into a fresh `List<AsistenciaRetardo>` called `items`. It then builds one group per date from that copy. The copy is never changed, so it adds nothing. Iterating `AsistenciasTardes` directly gives the same groups in the same order.

The problem is not a bug. It is naming and dead weight. I'll rename `tempList` to `filtrados`, `t` to `grupoFiltrado`, and `re` to `asistencia`. These names match what the sibling views are moving to, so the filter pattern reads the same across pages. I'll iterate the source list directly and drop `items` along with its comment. `new ServerNoActivo() { }` becomes `new ServerNoActivo()`. An empty object initializer does nothing, so this is pure cleanup. I'm deliberately keeping the `ToLower` comparison. I'm also not touching the known throw when `NombreCompleto` is null, since a rename pass shouldn't change behaviour. Those are for a separate change if wanted.

One thing to confirm is that nothing adds to or removes from `AsistenciasTardes` while the loop runs. If something did, iterating the list directly could throw where the copy would not. Nothing inside the loop body changes the list, so it should be fine. A test should fix the filter's output. A query matching employees under some dates should yield only those dates, in their original order, each with its date header. A non-matching query should yield an empty collection. The groups built on load should also be unchanged.